The palette code that builds lighter and darker shades casts colours to the System.Drawing colour type even though the conversion helper already returns that type. It also keeps a namespace alias only for those casts. The casts make simple colour blending hard to read. Tidy it so the shade logic reads plainly and behaves exactly as before.

To build a lighter shade, the palette helper converts the media colour with ToDrawingColor. It then casts the result to Drawing.Color, does the same for Colors.White, lerps by percent/100 and converts back with ToMediaColor. The darker shade does the same toward Colors.Black. The casts should be redundant, because ToDrawingColor in PointMap.WPF.Extensions probably already returns System.Drawing.Color. I'll check that before dropping them. The System.Drawing alias exists only for these casts, so once they go it is unused and can be deleted.

I'm leaving the rest of each expression alone. The lerp factor, the Name format strings and the round trip through ToMediaColor all stay as they are, so the output should not change. This is one piece of a wider sweep removing same-type casts elsewhere. If ToDrawingColor turns out to return something else, the build will fail, which guards the change. A test should confirm that lightening by 0 returns the input colour and by 100 returns white, with matching checks for darkening.